The interstitial ad code in GameVSController has its names spelled several different ways: "interesitial", "interestial" and "interstial". Because of this, the code is hard to search and easy to get wrong. The ad unit ID field and the loaded and shown flags should all use the correct spelling "interstitial". Ad behaviour must not change: the ad loads, shows on game over and is tracked exactly as it is now.

The Admob region keeps an InterstitialAd together with two flags. One flag is set true in HandleInterstitialLoaded. The other is set true after interstitial.Show() runs in the game-over path, when showAdmob is on and the ad has loaded. The ad unit ID comes from the public static field GameVSController.interesitialId. In RequestInterstitial it is copied into a local called interestialID. The names use three different misspellings, while the type and handler names (InterstitialAd, HandleInterstitialLoaded) are spelled correctly. A search for "interstitial" therefore misses the fields that actually drive the logic.

I will rename all of them to the correct spelling. The static field becomes interstitialId, and the flags become interstitialLoaded and interstitialShowed. I am not reusing the correct spelling for the local in RequestInterstitial. Naming it interstitialID would differ from the static field only by the case of the "D", which is confusing, so I will call it adUnitId to match what the value represents. The conditions, the Show() call and the flag assignments keep their current order and meaning. Only the identifiers change.

The flags are private, so renaming them only affects this class. The static field is public, so any other script that reads GameVSController.interesitialId will stop compiling. I still need to search the whole project for the old name before I finish. As far as I know, Unity does not serialize static fields, so no inspector values should be lost. No behaviour changes, so a clean compile plus a quick check that the interstitial still loads and shows on game over is enough.